The connection-point event provider classes in the GarsaRix namespace carry noise that makes them harder to read and review. Init copies the found connection point through a throwaway local and an identity cast. Sink helpers are cast to object before being added to the list. The remove handlers wrap an already boolean condition in a comparison with true. I want these provider classes, this one and the matching ones for the other device event interfaces, to read plainly. Subscribing and unsubscribing handlers must behave exactly as it does today. This is a readability cleanup with no functional change.

At present, Init declares a local IConnectionPoint, sets it to null, and passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint. It then assigns it to m_ConnectionPoint through a cast to the type it already has. The add accessors put each sink helper into m_aEventSinkHelpers after an explicit cast to System.Object. The remove accessors test a null check and an Equals call combined with &&, then compare the result with true. None of this changes behaviour. ArrayList.Add already takes object, a bool compared with true is the same bool, and a cast to a value's own declared type does nothing. The cost is only in reading: each redundant wrapper makes a reviewer stop and check whether it means something.

My plan is to pass m_ConnectionPoint straight as the out argument, drop the cast in Add, and leave the condition as the bare && expression. I am keeping the null check ahead of Equals. The comments explain that each sink holds only the delegate it was added with, and the check stops a sink of the other event type from matching. I am also leaving the loop shape, the RemoveAt followed by break, and the Unadvise call as they are. The other possible cleanup would be to swap the untyped ArrayList for a typed collection. That would touch the casts on every read and the list's type, which is a larger change than this tidy-up calls for.

The one point worth thinking through is writing the out argument directly into the field. If FindConnectionPoint fails, the field is written even though the call never succeeded, whereas the local used to absorb that. The comment in Init says Init runs only when the connection point is null, so the field starts out null, and leaving it null or unset on failure leaves the same state as before. In the shaker and dispenser providers the condition calls .Equals(value) on the instance rather than the static Equals. With the null check in front, dropping == true changes nothing there either.

The same pattern appears in the manual, reader, shaker and dispenser providers, and probably in other provider files that still need a look. I want to apply the cleanup consistently so the classes stay parallel. A test should pin down the unchanged behaviour: adding then removing a handler calls Advise once and Unadvise once with the same cookie, and a handler added twice needs two removals. Removing an unknown handler should do nothing. A handler for one event should not unsubscribe a sink that belongs to the other event on the same connection point.